Several shared enums in eXPorter2Common only know their own member names, but a group of calling code refers to them by other names. Examples are copy modes like HDCC or CCHD, system process kinds like CopyFromHDToCC or Email, and a CSV escape mode called AllInside. That code does not compile today. Those names should resolve to the matching existing values, so stored numbers keep their meaning. Where a caller needs something with no current counterpart, it should get its own value: an update-or-insert SQL mode, and file operations such as delete, compress, decompress and create folder.

ECopyType today has four members: copy, move, copyAndRename and moveAndRename. ECsvEscapeType has on, nonEmptyOnly and off, with two aliases, and on is the default. ELPLineProcessType runs from OpenText = 1 to SapImport = 19, and zero matches nothing. ELPVarIgnoreMode has four plain members. ESqlReplace has replaceTable, appendData and replaceData. Calling code that is being brought in uses other vocabularies for these. Some of it goes through an alias, ESystemProcess, that points at ELPLineProcessType. That code names members these enums do not define, so the build breaks on every one of those references.

I could rewrite each caller to the current names, or add a separate legacy enum plus a translation layer. The callers are spread across many files, though, and the ESystemProcess alias shows they expect the very same type, not a look-alike. The file already uses the alias pattern heavily: EColumnType and ECriteriaType carry dozens of alternate names that share a value. So I'll follow that pattern. Each foreign name becomes an enum member set equal to the existing member it means. No stored integer changes meaning, and old and new names compare equal.

The mapping has to stay consistent across enums. In ECopyType, HDCC, CopyFile and NoOverwrite go to copy; CCHD, Move and MoveFile go to move; HDH, CopyFileTimestamp and NoOverwriteRenameTS go to copyAndRename; HHD goes to moveAndRename. ELPLineProcessType gets the same direction pairing: CopyFromHDToCC maps to Copy, CopyFromCCToHD to Move, CopyFromHDToH to CopyRename and CopyFromHToHD to MoveRename. Its simpler aliases, such as Excel, Email, RenameFile, OpenTextFile, ZipFile, XslTransform, OpenHtmlFile and Convert75to77, point at the obvious members. AllInside maps to ECsvEscapeType.on and NoIgnore to canIgnore.

Some names have no counterpart, and aliasing them would silently merge different behaviour. Delete, CompressDiskFile, DecompressDiskFile, CreateFolder and CompressTextFile become new ELPLineProcessType values 20 through 24, after SapImport. UpdateInsert becomes ESqlReplace value 3, after replaceData. I give these explicit numbers so they can't collide with existing values. The summary comment on ELPLineProcessType still holds, since OpenText stays 1 and SapImport stays 19.

Duplicate-valued members have known catches. Enum.ToString on a value with several names may return any of them, so nothing should round-trip through ToString and compare strings. A switch cannot have case labels for both copy and CopyFile, because that is a duplicate label compile error. The incoming callers need a look to make sure they don't do that. Switches and validation over ELPLineProcessType and ESqlReplace also need a look. Today they will either fall to a default branch or reject 20–24 and 3, and those values now need real handling or an explicit refusal. Any Enum.IsDefined checks on stored data will now accept these values. The callers also have their own fixes outside this file: the ds1TableAdapters alias and the FtpManager named arguments.

A test should pin each alias to its target value, for example that ECopyType.HHD equals moveAndRename and ESystemProcess.CopyFromHToHD equals MoveRename. It should check that Enum.Parse accepts the new names. It should confirm that the original members keep their numbers: OpenText 1, SapImport 19, replaceData 2, on 0. It should also check that Delete through CompressTextFile are 20 to 24 and UpdateInsert is 3, so that persisted data keeps decoding the same way.